When an import finds deferred files (a name clash, for example), it asks the user through an InputDialog. Today that dialog is created, shown and disposed on the import's own background thread. On Mono the X11 driver and libgdiplus share their state between every thread that shows a window, so a second UI thread is fragile. The prompt should appear and be answered on the application's UI thread. It must still be disposed as soon as it is answered, and the import must go on as before.

Right now the deferred-import path builds a HandleDefferedImportControl and an InputDialog, calls ShowDialog, and then calls Dispose, all on the thread that runs the import. The existing comment says why the explicit Dispose is there: if the form is left to the finalizer, Mono relayouts it from the finalizer thread and the process ends. That fixes the finalizer problem, but the form still lives on a non-UI thread. Mono's X11 driver and libgdiplus share their state across all window-showing threads, so this is still unsafe. I'll marshal the whole lifetime of the dialog into Program.MainForm.Invoke as a Func<DialogResult>. That covers building the control, showing the dialog and disposing it, and the dispose goes in a using block. The import thread blocks in Invoke until the user answers. This can't deadlock only if the import thread holds nothing the UI thread waits for. That looks true here, but I should probably confirm it for the locks the import takes around this call. Marshalling only ShowDialog would still leave the control and form created on the wrong thread, so that is not enough.

The test has to change too. It used to pump DoEvents inside Ui.Run while a handler clicked the dialog. Now it should find the created InputDialog in Application.OpenForms and assert that InvokeRequired is false from the UI thread. Then it clicks OK on the UI thread, waits for both documents to carry files, and checks that the dialog ends up disposed. The class summary should say "shown from" a thread rather than "on" it, and the test name should say the dialog is shown on the UI thread.